Every test file builds its own monster in its own way. Some spawn through REPOLib with hand-made prefabs, some assemble bare GameObjects, and CreatureTests calls REPOLib directly. The monsters differ from test to test and from what the enemy director really spawns. I want every test to use the same monster, the level's real tier-1 monster, spawned the way the director spawns it.

Right now CreatureTests calls REPOLib.Modules.Enemies.SpawnEnemy itself, on EnemyDirector.instance.enemiesDifficulty1[0], in two places. One spawn sits at (15, 0, -10) near SCP-079. The other sits 5 m left of the player for the SCP-131 chirp test. Other test classes use their own private Monster builders, and Host.Monster is just a 1 m box with health 1000. I am rewriting Host.Monster so it returns the Enemy of that same tier-1 spawn. Once that is done, these two call sites can use Host.Monster(position) and drop the REPOLib reference.

Both calls here throw away the returned value. So the switch from EnemyHealth to Enemy does not matter in this file. Positions stay exactly as they are. What changes elsewhere: callers that need EnemyHealth, EnemyStateInvestigate or NavMeshAgent now get them with GetComponent. The private builders in the fog and healing tests go away, the hiding tests' builder now starts from Host.Monster, and the hiding and fog tests drop their using REPOLib.Modules lines. Any test that depended on health 1000 or the 1 m box probably still needs a look. The SCP-079 "behind you" assertion and the chirp counts of 0, then 2, should pass unchanged.